When design-time data types are synced back into the runtime model, a block whose port has a fixed data type breaks, because the sync assumes every port is dynamic. Fixed ports should keep the type their block was created with, and only dynamic ports should follow the design-time type. This brings the sync in line with how newly added blocks are handled.

Today, when a design-time data port's CurrentDataType differs from the runtime port's DataType, the code calls block.SwapPortInternal and hard-casts rtPort.PortDescriptor to DynamicPortDescriptor. If the descriptor is a fixed, non-dynamic one, that cast throws an InvalidCastException and the sync fails. Even if it didn't throw, swapping the type of a fixed port would be wrong. BlockAddedToDesignTimeModel already leaves fixed ports alone, and I want this path to act the same way. So I'm replacing the hard cast with an "as" cast and swapping only when the descriptor really is dynamic and the types differ. I'll add a short comment pointing back to BlockAddedToDesignTimeModel.

Edge cases: ports reached through dtInterchangePort.CurrentContent go through the same check. A fixed port whose design-time type differs is now skipped quietly, with no error. A test should sync a model that has both a fixed port and a dynamic port with mismatched types. It should assert that there is no exception, that the fixed port keeps its original type, and that the dynamic port takes the design-time type.